Across the Pelretor property wrapper classes, each DeepCopy method casts the MemberwiseClone result into a throwaway local and then returns that local. The extra variable adds noise and its name varies from class to class. I want these methods to read uniformly and simply, with no change in behavior.

Right now DeepCopy in PelretorWeightsFromColorLevelEx and PelretorWeightsFromColorNameEx calls MemberwiseClone, casts the result to the class type, stores it in a local named other, and returns it. The same pattern shows up in many sibling classes, such as PelretorOutputSRGBEx, PelretorTextureWidthEx and PelretorUpVectorXEx, with locals named other, copy, clone, to, c, property or myCopy. The local does nothing. It is only inconsistent clutter. The fix is to return the cast expression directly.

This is purely cosmetic. The copy is still shallow, so reference members like Parent and TreeView are still shared with the original. I am not turning these into real deep copies, because that would change behavior. Where a class has a comment about shallowness, it stays. The other classes with this pattern need the same edit. Existing tests should pass unchanged, and no new test is needed beyond checking that the build succeeds.